The contract-lookup code in the freight controller is hard to read. The contract that `getContract` returns, and the variables that hold it in its callers, are named `Dtime` or `Dtime1`, as if they were a date. There are also locals that are created and never used. The penalty/detention array in the related controller has the same naming problem. I want this code tidied so a reader can tell what each variable holds. Freight amounts, contract selection and penalty figures must stay exactly as they are now.

`getContract` takes a vehicle's contracts and a bill date and returns one `CONTRACT_M`. That is the first matching contract, or, when every contract was updated after the bill date, the earliest by `DTUPDATED`. The method keeps that result in a variable called `Dtime`, which suggests a time value. It also allocates a `CONTRACT_M con` that it never touches. In the bulk-upload path the caller stores the result in `Dtime1`. It then computes `Double contAmt = Convert.ToDouble(Dtime1.AMOUNT)` on the same line as `conAMt`, and only `conAMt` is used afterward, for the `HasValue` check. The freight calculation does the same thing with `Dtime`.

I'm going to rename all of these to `contract`, delete the unused `con`, and delete `contAmt`. I'm not touching the selection branches, the `OrderBy` fallback, or the comment about `billdt` parsing under the server culture. The goal is naming only, and restructuring the lookup at the same time would make it harder to confirm nothing moved. Deleting `contAmt` changes nothing, because nothing reads it.

The penalty method in the other controller gets the same treatment. I'll rename `street` to `penDet`. The four explicit zero assignments go away, because a new `double[4]` is already zeroed, and the early return still hands back all zeros. I'll drop `Convert.ToDouble` around `peno`, `determ` and `del.Days - trn_cd`, relying on implicit numeric conversion, and the compiler will confirm those types allow it. `dd` is a decimal, so its conversion stays.

A test should fix the chosen contract and resulting `frt` for bill dates before, between and after contract updates. It should also fix the penalty array, including the all-zero early return.